After opening a saved vocabulary list in the vocabulary editor, clicking a card in the card list does not show that card in the edit fields. Opening a list, or just viewing its cards, also leaves the list marked as changed, so the editor acts as if there are unsaved edits when nothing was edited. After Save As, the list still counts as changed. A file that reaches the card limit is not read correctly. Opening or viewing a list should show the chosen card, and should leave the list unchanged until the user actually edits something.

In the open handler, `callCardIndex` is set to false while the list box is filled, which is right. But after `GenerateCards` it is set to false again instead of back to true. So every later click in `lbCards` is ignored and the fields keep showing card 0. `DisplayCard` has a second problem. Filling `txtCardName` and the type control fires their change handlers, and those enable `mnuSave`. Just looking at a card therefore marks the list as edited. I'll record `mnuSave.Enabled` on entry to `DisplayCard` and restore it at the end. Clearing the flag after each call site would be easy to miss. Save As should also disable `mnuSave` once the write succeeds.

The read loop in both the open and add handlers ends with `while(r.Peek() > -1 || count == MAX_CARDS)`. That is backwards. When `count` equals `MAX_CARDS`, the loop keeps going even at end of file, and there is no real cap on the card count. The condition has to be `Peek() > -1 && count < MAX_CARDS`. If parsing throws, the catch shows the error but never closes the reader. So I'll declare `r` outside the try and close it in the catch. The blank-picture fallback should dispose the old `pbCardImage.Image` before it replaces it.

The test should drive the real menu handler through the file dialog. A timer can find the open dialog, put the path in its name box and press its accept button. The test writes a two-card file and opens it twice. It checks that `lbCards` has two items, and that selecting index 1 puts "run" in `txtCardName`. The second open depends on the first leaving nothing marked as changed. If a save prompt appeared instead, the timer probably would not answer it and the test would hang.